The shared enums used by the bill-of-materials code have been tidied to shorter, consistent member names. The node type for a tee splice, the parallel termination kit part types, the controller selection outcomes and the "no sensors" error all now go by new names, and other client and physics code already uses them. This file still refers to the old names, so it no longer builds. It needs to compile against the renamed enums while keeping its splice-box counts, termination-kit lookups, controller defaults and sensor handling exactly as they are.

This file counts splice and junction boxes and sets up component defaults for a design connection. It does this by comparing node types and enum values against members of shared enums. For tee nodes it checks `NodeType.ID` against `(int) e_NodeType.Tee`, sometimes together with `TeeNegative`, and elsewhere it compares `NodeType.EnumValue` to `e_NodeType.Tee`. The parallel termination kits are looked up with `e_CatalogPartType.TerminationKit_ParallelHeater_PETK`, `_SCTK` and `_ET`. The controller result lookup falls back to `e_DesignControllerSelectionResult.AcceptableCandidateFound`, and the electronic-mechanical entry uses `NotEvaluated`. A missing sensor list sets `eFound` to `e_ErrorNumber.CompDefaults_NoValidSensorsWereFound`.

The shared enums have been renamed. The other code that uses them is already moving to `e_NodeType.Power`, `PowerTSplice`, `Loop`, `Splice`, `End` and `TSplice`, to `e_ErrorNumber.Success` and `CircuitBreakerLoad`, and to `e_AnalysisType.NoCalculation`. Because of that, the old member names in this file no longer resolve. The job is mechanical: point every reference at its new name. The tee node becomes `TSplice`. The parallel kits drop "Heater" and become `TerminationKit_Parallel_*`. The default selection result becomes `Success`. The sensor error becomes `NoSensors`. The electronic-mechanical entry moves from `NotEvaluated` to `NotApplicable`.

I am not adding aliases or obsolete members to the enums to keep the old names compiling. The rest of the codebase is already committed to the new names, and keeping both sets would leave two spellings for the same value. I am also leaving the surrounding logic alone: the pipe trace ratio comparisons, the box arithmetic with `Math.Ceiling`, and the three-phase handling in `CalculateNumberOfSpliceBoxesForSegmentPair`. This work is a rename, not a behaviour change.

Several places depend on integer values rather than names. Tee detection casts the enum to `int` and compares it with `NodeType.ID`. `getDesignControllerSelectionResult` uses `Single` on `DesignControllerSelectionResults` by ID, so it throws unless exactly one row matches. These keep working only if the renamed members keep their old numeric values. I still need to check that in the enum definitions. `TSplice` must equal what `Tee` was, and `Success` must equal `AcceptableCandidateFound`. The move from `NotEvaluated` to `NotApplicable` needs the most care. If those two were distinct values before, the electronic-mechanical entry now resolves to a different reference row. That would be a real change in what the UI reports, and `ControllerResultsNotApplicable` already uses `NotApplicable`. I want to confirm that `NotEvaluated` was folded into `NotApplicable`, not dropped in favour of a different meaning.

Beyond this file, other files that still use the old names need the same treatment. That probably includes other bill-of-materials helpers, reports and tests. Any stored or serialized data that records enum names as strings rather than integers also needs a look, because renaming would break reading it back.

Tests should pin down behaviour that a wrong mapping would change quietly. A tee node whose outgoing pipe trace ratios sum to less than the incoming ratio should still produce the same junction and splice box counts. A parallel heater connection should still get non-null PETK, SCTK and ET kits, while a non-parallel one gets nulls. The controller results dictionary should resolve each control type to the same reference rows as before, especially the electronic-mechanical entry. A connection with an empty sensor list should still be handled without throwing.